Converting values between the application type and the database command type gives different results depending on the thread's culture. For example, text like "1,5" versus "1.5" parses differently. Conversions to and from the database should behave the same on every machine and locale.

Both conversion directions in this converter call Convert.ChangeType with only the value and the target type. ConvertToDatabase targets CommandType and returns DBNull.Value for null. ConvertFromDatabase targets ApplicationType and returns null for DBNull. The two-argument ChangeType formats and parses with the current culture, so any string-to-number or number-to-string conversion depends on the thread's culture. Under a German culture, for instance, a double goes out as "1,5", and a stored "1.5" reads back wrong or fails to parse. The existing comment says this outright.

The fix is to pass CultureInfo.InvariantCulture to the three-argument overload in both methods and to update the comment to match. Both directions have to change together, or round trips would mismatch. A CultureInfo using directive for System.Globalization may need to be added if the file lacks one. Setting the thread culture around each call would be fragile, so I prefer the explicit provider. Null handling stays as it is.

A test should set a comma-decimal culture and check that values like 1.5 round-trip between string and double through both methods.